Values read from the database come back as DBNull or as a type other than the column's field type, such as a long for an int column. Callers need one shared way to treat DBNull as null and to get a nullable value of the wanted type, so that reads do not throw on a cast.

This static helper already answers type questions, for example IsGuid via Unwrap, but it gives no help with values read from the database. Readers hand back DBNull.Value for empty columns. A provider may also return a wider numeric type than the field declares, so a plain unboxing cast like (int)value throws when the box holds a long. I want two small helpers here. ReplaceDbNull is an extension method that maps DBNull to null and passes anything else through unchanged. CastTo<T> returns T? and handles three cases: null or DBNull gives null, a value already of type T is unboxed directly, and anything else goes through Convert.ChangeType.

I pass CultureInfo.InvariantCulture to ChangeType so a string value does not parse differently per user culture. That matches how the new state code writes invariant text. The constraint is T : struct, so strings and other reference types are not covered. A value that cannot convert still throws, as ChangeType does, and I accept that. Callers that cast reader values probably need a look afterwards. Tests should pin down that null and DBNull give null, that a boxed long gives an int, that an already matching type comes back unchanged, and that a numeric string converts the same way under a culture such as de-DE.